The scene builder for "MainGame" produces a town that the game and its tests cannot rely on. The threat level step and the predator traps' duration are left at whatever defaults the components carry. The main menu is active the moment the scene loads. The three citizens in front of the player are one of each kind, loosely spaced. I want the built scene to set explicit values for both settings, start with the main menu hidden, and stand three civilians within one bite in front of the player, with other kinds placed off to the sides, so that scripted play is predictable.

Right now BuildTown places three NPCs from a float array of x positions. The first stands at z 2 and the other two at z 2.3. The prefab is chosen with i % 3, so the three in front are one of each prefab kind. The game setup assigns music and the validation token but never sets threatLevelStep. Each trap gets a bare PredatorTrap, so its duration comes from the component's default. The UI builder creates the MainMenu and leaves it active. A test that loads the scene and clicks StartButton therefore works against values nobody chose on purpose.

I'll replace the x array with a small table of (kind, x, z) tuples. That lets kind and position vary separately. Three kind-0 NPCs stand close together at (0, 2), (-0.6, 2.2) and (0.6, 2.2), which should put them within one bite. A kind-1 NPC goes to (3, 3) and a kind-2 NPC to (-3, 0). From the comment these are probably the tourist and the hipster. Naming stays "Citizen" + (i + 1), so there are now Citizen1 through Citizen5, each with moveSpeed 0 so nothing drifts. I'm keeping the Instantiate call and only changing where its inputs come from. I'll set threatLevelStep to 20 and the PredatorTrap's trapDuration to 15 at build time. I'll also deactivate the main menu's GameObject once it is created. Whatever shows the title flow probably needs checking, to make sure it activates the menu itself.

Tests should pin down several things. One bite takes the three front civilians and leaves the side NPCs alive. Citizen4 and Citizen5 exist and sit at their intended kinds. Threat rises in steps of 20. A sprung trap holds for 15 seconds. The main menu is not shown right after load.